The base component class and its neighbours refer to the report template, the style/event property map and the grouped data set by type names that say nothing about what they are. Readers have to rely on doc comments such as "Report template." or "Property map" to understand fields, constructor signatures and serialization helpers. I want these three types, and every place in the base component that uses them, to carry descriptive names. The goal is that signatures read on their own. Behaviour, the stored stream format and public member names must stay exactly as they are.

Right now OZCBaseComponent keeps the template in xmjbQ typed as z4mZ and the property map in xmKbQ typed as zSxZ. getJScriptDataSource, GetDataSourceWithOwner and runscript_ traffic in zXhZ. The doc comments already say what each one is: the template the scripts call "the report", the property map holding style values and handler names, and the data set a script sees. Yet every signature — the stream constructors taking IntMap<zSxZ>, writeMeEx, s_writeProp, s_readProp, s_writePropValues, setTemplate, getReport — forces the reader back to those comments. The names are unclear, and that is the whole problem.

I am going to give the types names that match what the comments describe: OZReportTemplate for z4mZ, OZProperty for zSxZ, OZGroupedDataSet for zXhZ. A using-alias per file would be cheaper to write. But it would leave two spellings of the same type in the codebase and would have to be repeated everywhere, so renaming the declarations is cleaner. I am deliberately leaving member names alone. That covers xmjbQ, xmKbQ, XUgcq, MakeXProperties, X9xq, GetParent, __ToSafeJSFunctionName, XIkbq and the compatibility properties like m_pContainer and m_pProps. Only their types change. Renaming members too would widen this into a much riskier sweep.

The template class is declared partial, so every partial declaration of z4mZ has to be renamed in the same step. If one is missed, it silently becomes a separate class rather than raising an error at that declaration. Nested types inside it, like OZFixBindInfo and OZCBindMaker_APage, reference the template and data set types and need the same treatment. Any other field typed as the template needs it as well, for instance xSedQ on the object zPxZ.XkSbq() returns, which OZCBaseComponent saves and restores. The same goes for subclasses and callers: LabelComponent's historyManager, x2ubQ and default-property code, and OZPage's constructor and the loop that reads the shared property table. The graphics helper types used while painting (the pen and brush handles) are getting readable names alongside this, in the files that use them.

On edge cases, the serialization code writes ids, parent ids and keyed values, never a type name. So the bytes produced by writeMeEx, s_writeProp and s_writePropStyles, and read back by the stream constructor and s_readProp, are untouched. The props == null branch still builds a fresh map via XUgcq, and the shared-id branch still copies through MakeXProperties or falls back to a fresh one. The script function name built in runscript_ comes from XCYq and XsYq, not from the class name, so it is unchanged. What still needs a look is anything that resolves these classes by name at runtime, such as reflection or script bindings. If something exposes the CLR type name to scripts, renaming would be visible there, but I expect nothing does.

The remaining work is mechanical but wide. Every file that mentions z4mZ, zSxZ or zXhZ in a field, parameter, generic argument, local or static call has to be updated. The compiler will flag anything missed, except the partial-class trap above, which I will check by searching for the old names afterwards.

For tests, a clean build is the first gate. Beyond that, I want a round trip to confirm the byte stream is identical before and after. That means writing a page with writeMeEx into a shared property table, reading it back through OZPage's loader, and comparing parents and values of the property maps, plus the same for the props == null path. A script run through runscript_ should still find its data set and restore the saved template and event mask afterwards.